The desktop menu control has been reworked. It now identifies its starting menu and exposes its selection under different names. The window host still uses the old property, so it no longer builds. The host needs to keep hiding the close button and reloading the starting menu.

The host uses the menu's main-menu flag in two places. First, it collapses ButtonClose when MainContent is a DesktopMenu flagged as the main menu, or is a VelrinexDashboard. Second, after optionally pushing to history, it awaits LoadAsync on that same kind of menu. The reworked DesktopMenu now exposes this flag as IsStartDesktopMenu, so I point both checks at it. I keep the behaviour unchanged rather than restructuring the conditions. Because `&&` binds tighter than `||`, the close-button expression still means "start menu, or dashboard".

The rest of the rework has to land at the same time. SelectedGroupItem becomes SelectedItem, and its DataObject or Control is now read from Tag. RefreshAsync becomes FilterAsync. In the toolbar code, the object check and the cast now read the same SelectedItem, which removes the old CurrentItem mismatch. I should still look at the other callers of the menu for anything left over.

A test should check two things. The close button is collapsed for the start menu and for the dashboard, and visible for any other menu. LoadAsync runs on navigation only when the new content is the start menu.